In the PvE game controller, a single elapsed-time field drives the chi fill-icon countdown for both timed skills, Hundred Fist and Rune Slash. Its name, though, refers only to Hundred Fist. Anyone reading the Rune Slash branch, the chi add/reset handlers, or the Rune Slash start and end routines is misled into thinking Hundred Fist state is being touched. That invites bugs when someone later adjusts one skill's timing. Please give the shared timer a name that says it belongs to whichever skill is active. Behaviour must stay exactly the same.

The controller tracks the duration of an active chi skill with one float, `chiCurrentHundredFistTime`. In the update loop, whichever of `isDuringHundredFist` or `isDuringRuneSlash` is set adds `Time.deltaTime` to it. It then lerps `chiFillIcon.fillAmount` from 1 toward `chiFillIconStartValue` by dividing that elapsed time by `chiTotalHundredFistTime` or `chiTotalRuneSlashTime`, respectively. The same field is set to 0 when chi is added during a skill, and to the skill's total when the other handler fires. It is also zeroed when each skill ends, and again after the half-second wait in each skill's start coroutine.

So the field is a per-skill elapsed timer that both skills share, and only one of them runs at a time. The name is the whole problem. In the Rune Slash branch, the line that advances a "HundredFist" time while dividing by the Rune Slash total reads like a copy-paste error. In the handler that sets it to `chiTotalRuneSlashTime`, it reads like a crossed wire. Nothing is functionally wrong, but the name hides the sharing, and the next person to touch one skill may "fix" it into an actual bug.

I'm choosing a straight rename to `chiCurrentSkillTime` over the alternative the code might suggest, which is splitting it into two fields, one per skill. Splitting would mean duplicating every reset. The handler that resets to zero under `isDuringHundredFist || isDuringRuneSlash` would need both fields handled. It would also add a risk: a stale value could linger in the inactive skill's timer and show up when that skill next starts. Since the flags are used as alternatives in the update loop, and each skill zeroes the timer on start and end, one shared timer with an honest name is the simpler and more faithful model. The totals keep their skill-specific names, `chiTotalHundredFistTime` and `chiTotalRuneSlashTime`, because those really are per-skill.

Every use has to change together: the declaration, both update branches, the two chi handlers, the two skill-end routines, and the two start coroutines. The field is private, because it has no access modifier, unlike the neighbouring public flags. It is also not serialized, so Unity inspector data isn't affected and no other class can reference it. I should still search the project for the old name in case it appears in a string, for example through reflection or a SendMessage-style lookup, though that seems unlikely for a plain field.

As for edge cases, behaviour is identical by construction. The order of operations stays the same, including setting the timer to the total, which drives the fill to `chiFillIconStartValue` on the next frame. The rename doesn't address what happens if both flags were ever true at once. In that case the update's else-if would give Hundred Fist priority, and the handler that sets the timer to a total would end on the Rune Slash total, because that assignment comes second. That was already true before and is outside this change.

A test would pin down that nothing moved. The test should start each skill, advance time, and check that `fillAmount` follows the same lerp against the right total. It should trigger both chi handlers mid-skill and confirm the fill resets to 1 or jumps to the end value. It should also confirm the timer is zero after each skill ends, so the next activation starts fresh. Because the field is private, these checks would probably go through the fill icon rather than the field itself.